Queued popups (skin unlocks, level-ups, new research, congratulations) currently appear all at once and cover each other, so players lose some of them. They should show one at a time, each waiting until the previous window has closed. The crowd tests' first-run path must still reach the hangar.

The event queue is changing so that it sends one event at a time: while a window opened by a sent event is still up, everything else waits for it to close. The `ToHangar` helper assumes the first-run flow shows one `WindowSkinUnlocked` congratulation. It boots "crowd", agrees to privacy, clicks `WindowSkinUnlocked/OK` once, and expects the hangar. Until now the immediate events all fired in the same `Update`. So more than one skin unlock probably landed on the same window at once, and a single OK cleared it. Under one-at-a-time sending, the next unlock's window appears only after the first closes. The helper would then stop with a congratulation still open.

I am fixing the script rather than the game, because the sequential popups are the behaviour we want. After the first OK I keep the existing wait so the queue can send the next event, then add a second OK and another wait. The run is seeded, so the number of first-run congratulations should be fixed. Clicking exactly twice should be stable, though a missing second window would make that click fail loudly. The doc comment changes to the plural. Tests built on `ToHangar` should then pin that the hangar is reached with no congratulation left on screen.